The method that writes a silent one-channel wave file of a given length in milliseconds uses two local counters named `a` and `b`. The names say nothing about what they hold, so the sample-count rounding and the block-writing loop with its progress updates are hard to follow and easy to get wrong later. I want descriptive names for these variables, with behaviour and output left exactly as they are.

In this method `a` holds the total number of samples, taken as `milliSecLen*44.1` truncated and then bumped by one when there is a fractional part. `b` does two jobs. It is the index for zero-filling `smpBuffer`, and it is the block counter in the write loop, where it runs from 1 up to `a/blockSamples` and drives `progress.SetCur`. After the loop, a final partial block of `a%blockSamples` samples is written when that remainder is nonzero. I rename `a` to `len` and `b` to `cicle`, keeping one variable for both of `b`'s uses as the code does now. Splitting `b` into two would make the change larger for no real gain. The comment that mentions "b going from 1 to n" has to follow the rename, or it would point at a variable that no longer exists.

This is purely a rename, so every expression must keep its exact form. That means the post-increment test `cicle++<(len/blockSamples)`, the `cicle*100/(len/blockSamples)` progress formula, and the `%1` rounding check on the float cast. Edge cases stay as they are: when `len` is smaller than `blockSamples`, the loop body never runs and the division is never reached. A check should confirm that output is byte-identical for a few lengths, for example 1001 ms giving 44145 samples. It should also cover a length that is an exact multiple of `blockSamples` and one shorter than a single block.